Callers refer to second-factor types by other common names, such as Ga, Google, Rsa, SafeNetOTP, PKI, SmartCard, Authenticator and LoginTokenDelete. Today the factor type enum in MiriTra rejects those names. They should resolve to the existing values, and serialized output should keep writing the current canonical names.

The enum in MiriTra only knows its canonical members, each marked [EnumMember], ending with UserKeySignature = 9990 and DeleteFactor = 9991. Code that compiles against names like Google or LoginTokenDelete fails to build. Parsing such a name from a string also fails. Renaming the members would break the wire format. A separate lookup table would leave the enum and the mapping free to drift apart. So I add alias members assigned to the existing members, such as Ga = GoogleAuthenticator and LoginTokenDelete = DeleteFactor, and leave them without [EnumMember]. The data contract serializer then has no new names to emit, and values still go out under the canonical names.

There is an edge case. Some aliases differ only by case, such as PKI and Pki, yubico and Yubico, and SmartCard and Smartcard. A case-insensitive parse may match either one, which is fine because they share a value. Enum.ToString on a shared value is not guaranteed to give the canonical name, so any code that formats with ToString still needs a look. The request-type and field-type enums get aliases the same way. A test should check that each alias equals its target value, and that serializing an alias writes the canonical name.